When the player accepts the dialog to enable the head-tracked (Landerex) mode from the game selection screen, the Landerex team-select screen should open with its "push your glasses" message popup showing. This should also hold on a second visit after leaving the mode. Today that message does not reliably appear, so players may miss the instruction to put on their glasses.

In the YES branch of the dialog result handler, the code first calls GotoScreen(42, …) with PUSH_Remove_Current, and only afterwards fetches screen 42's LanderexScreen_SelectTeamBehaviour and calls ShowLanderexGlassesPopUp. The order is probably the problem: the navigation may run the screen's own setup, and that setup could reset or hide the popup. If so, the later call would act on a screen that is not yet in its final state, and the glasses message would be lost. That would explain why it fails, and why it can also differ on a repeat visit. This is inferred and needs confirming in LanderexScreen_SelectTeamBehaviour.

The fix I plan is to call ShowLanderexGlassesPopUp before GotoScreen. The popup would then be armed when the transition starts, and the screen would open already showing it. It is a one-line move that leaves the navigation and LanderexCameraManager.Enable untouched. I need to check that GetScreen(42) returns the component while the screen is still inactive, and that the screen's activation keeps the popup state instead of clearing it.

The test should go through the select screen and accept the dialog twice. Each time it should assert four things: the Landerex screen is active, the select screen is inactive, the popup label reads _LANDEREX_MSG_PUSH_GLASSES, and the right button reads _CONTINUE.